The admin test helper that finds a page's file upload field always returns the first one on the page, unless a caller passes an index. On theme pages with inline lists (emoticons, embedded images), the upload that matters belongs to the list's new row. Tests need that field to post a file for a new entry.

Today File(int index = 0) runs a regex over Body for input elements with type="file" and returns the name attribute of the match at the given index, which defaults to 0. On the themes pages, the emoticons and embedded images views render an inline list where existing rows may also carry file inputs. The blank row for inserting sits at the end, so the first file input is probably an existing row's field, not the insert row's. The tests I'm adding post a small GIF along with the last text boxes and the Insert button. They need the upload field that sits alongside those.

I could keep the index parameter and make callers count rows. But the tests already take the new row's fields from the end of TextBoxes(), so taking the last file input matches that. No other caller appears to need the index, though I should check before dropping the parameter. If a page has no file input, indexing at Count - 1 throws, much as indexing at 0 does now. The tests should pin down that an inserted emoticon and an inserted embedded image keep the uploaded content's length.